In Scene11, the field that holds the drag splash particle effect is named goDragSplash, even though it holds a ParticleSystem and not a GameObject. The other fields follow a convention where "go" marks GameObjects and "ps" marks particle systems, so this name misleads anyone reading or extending the scene script. Rename it so the prefix matches its real type. Behaviour must not change.

The class names its fields by type: psSplash2 and psSmoke are ParticleSystem references, while goHills and fig4 are GameObject references. The drag splash field breaks this pattern. It is declared as ParticleSystem and filled from Helpers.Find("Splash_Drag").GetComponent<ParticleSystem>(), yet it is called goDragSplash. Start switches its emission off. Update moves it to the mouse world position and turns emission on while the button is held, then off on release. Anyone reading Update would reasonably assume a GameObject, so I'll rename it to psDragSplash. The other option, changing the field's type to GameObject to fit the name, would mean a GetComponent call on every use for no benefit.

The field is private and no other code file changes with it, so the rename touches only its declaration and the five places it is used. These are the assignment and the initial emission toggle in Start, and the emission on/off and position update in Update. The scene object name "Splash_Drag" passed to Helpers.Find stays the same, as does the SFX loop key, so scene lookup and sound are unaffected. This is a pure refactor. It is enough to confirm the script compiles and that in play mode the splash still follows the pointer while the button is down and stops on release.